The editor's item status names are inconsistent. Different controls refer to the same states through differently spelled members: MouseIsOver, Hover, hover and Highlighted for hovering, IsSelected and selection for selection, and idle or Normal for the resting state. We want one consistent naming, Idle, Hovered and Selected, used everywhere, so the code reads uniformly and stays maintainable.

In ImageAnnotationItem's status switch, the hover case is keyed on EditorItemStatus.MouseIsOver and the selection case on IsSelected. The hover case sets the inner border to HoverBackgroundBrush, white foreground and _DarkerGreyBrush background. The selection case sets a transparent border, white foreground and transparent background. Elsewhere the same states go by other names. TextAnnotationItem uses idle, hover and selection. The line control uses Hover. The workspace uses Normal and Highlighted. The enum is being settled on Idle, Hovered and Selected, so this switch just needs to use the new member names. The brush assignments don't change. A switch that keeps any stale name would no longer compile, so every consumer has to move together.

That covers EditorWorkspaceItem's own switch and its mouse enter and leave guards, the text annotation, line and datakonfig items, and the workspace hover logic. I won't add aliases for the old names, because that would keep the inconsistency alive. A test should check that each status still maps to the same inner brushes as before.